When the Excel export in this report view model fails, the busy indicator stays on after the error message, which leaves the screen looking stuck. Separately, a validation error raised during the settlement work can try to show its error window from the wrong thread. Both failures should show their message cleanly and leave the UI usable.

The Excel export handlers catch ApplicationException and Exception and show a PersianRadWindow error, but neither one clears IsBusy. The normal path probably resets it somewhere, but on failure the busy overlay stays up. I will set IsBusy to false first in each catch block, before the error window opens, so the overlay is gone by the time the message appears. I am not using a finally block because I have not checked where the success path clears IsBusy, and a finally could change that timing. The other catch blocks in the file still need a look for the same omission.

The ValidationException handler further down sits in code that probably runs on a background thread, since other UI work around it may already be marshalled. Opening a window there directly can throw a cross-thread exception. I will wrap only the PersianRadWindow.Error call in Application.Current.Dispatcher.Invoke. Logging and the return can stay on the worker. Tests should check that a failed export leaves IsBusy false, and that a validation failure shows its message without a threading exception.